After selecting a late item in the shape editor or level editor (for example the 16th hero shape or the 16th 1x1 shape) and then starting a new project, the editors still hold the old selection. The new project's lists are shorter, so setting the game elevator or painting the hero shape editor can index past the end. Selections should start again at the first item whenever a project is loaded or created.

When a new project is created, the shape editor and the level editor take the new GameData. Their selected indices, such as _selectedHeroShape, _selected1x1Shape, _selectedShapeInSet and _selectedBobInFilteredSet, probably keep whatever they were in the previous project. A fresh project probably has far fewer shapes, so actions that read the selection then point past the end of the list. These include setting the game elevator from the level editor and painting the hero shape editor. I could clamp each index wherever it is used, but that spreads checks over many handlers and is easy to miss. Resetting every selection to 0 in the places where each editor receives new game data fixes the cause in one spot per editor, and it also covers opened projects, not only new ones.

The bob and anim char selections need the same reset. The level editor's _selectedAnimChar also has to be reset, and so do its anim-char-in-set and bob indices. In the existing new-project test, I select the 16th hero shape and the 16th shape in the level editor's shape set, save, then choose New. Then I set the elevator, assert it is 0, and paint the hero shape editor without an exception.